When the cursor changes, the view reads the linked data grid's visibility and may refill its rows. It breaks if no grid is linked yet, or if the cursor change arrives off the UI thread. In both cases the refresh should simply wait or be skipped, not fail.

Right now onCursorChanged calls the base method and then reads _dataGrid.Visibility directly. If it is Visible, it calls fullUpdateTable. There is no null check, so a cursor change before any grid is linked throws. Nothing checks the calling thread either. When the notification comes from another thread, the visibility read can be stale because a dispatcher call that sets it may still be queued. Touching the grid from that thread is also wrong.

My plan is to return early when _dataGrid is null. When Dispatcher.CheckAccess() is false, I'll post the visibility check and the refill with BeginInvoke and return. That way the check runs on the grid's thread, after any call already queued. I prefer BeginInvoke to the blocking Invoke so the caller isn't held up and can't deadlock against the UI thread. The on-thread path keeps its current behaviour. A test should cover a null grid, a hidden grid and a call from a background thread.